Alt+F4 on the main window should not quit the program. Today it closes the form, even though the handler is meant to keep the app running in the tray. Also, when there is no team data at all, the main editor is not refreshed on an update request, so it shows stale lines, for example after a personal tag is deleted.

In the key handler, the Alt+F4 case sets bHandled so the default processing is skipped. Before that, though, it calls FormFactory.getMainForm().Close(), which defeats the "don't exit" intent noted in the Chinese comment. Calling Hide() instead keeps the form alive and out of sight, which matches the tray behaviour. A test should invoke ProcessCmdKey with Alt|F4, pump messages, and assert the form is not disposed.

In UpdateItem_mw, the outer check requires modelGroupData to be non-null before it looks at m_index. So when there is no group data, the refresh is skipped. That contradicts the Chinese comment, which says to refresh when no valid group is selected. I'll fold the null case into one condition: null, m_index < 0, or m_index >= listData.Count(). Short-circuit evaluation keeps the index checks from touching a null object. The tag-deletion test should then see the newly selected tag's lines in mainEditor after DoEvents. The tag control's menu reset and brush disposal are separate fixes in their own file.